Jump presses are sometimes ignored. The button-down state only lasts for the frame in which it happens, and the jump check runs in the physics step, so a press in a frame with no physics step is lost. Every press made while grounded should jump.

Right now the jump check reads Input.GetButtonDown("BUTTON2") together with controls.isGrounded in the physics-step code. That check sits further down the file than Update and, as far as I can tell, belongs to FixedUpdate. GetButtonDown is true only for the frame in which the press happens. When the frame rate outruns the fixed timestep, some frames have no physics step, and a press in one of those frames is never seen. I could move the jump into Update, but controls.Jump changes the physics body, so I want it to stay on the fixed step. I could switch to GetButton, but then holding the button would keep jumping on every landing.

So I'll record the press in a bool, jumpPressed, at the top of Update and consume it in the physics step. I'll clear the flag right after the jump check whether or not a jump happened. That way a press made while airborne is dropped, not buffered until the next landing. The tests need to change too. After the input frame they should run one more step before reading velocity, and they should pin two things: the grounded press gives a rising velocity, and a second press in mid-air adds no jump.